Comments across the codebase still carry old tracking references, such as bracketed change stamps with dates, TPT task numbers and BF_File numbers. They point to systems readers can't reach, clutter the explanations and go stale. The comments should keep their explanatory text and drop these references, with no change to behaviour.

In this helper the class summary warns against using TypePrgDevice from DummyCommunicationDeviceHelper, and the comment above MapAlohaPrgTypeToLegoMediumType says to check ProgrammingMedium to cover updates. Both end in bracketed stamps, each with an identifier, a number and a date. To someone reading the code today those stamps say nothing. I plan to delete only the stamps and keep the sentences in front of them, because those sentences are the part that explains anything.

I'm treating this as one sweep rather than a single-file fix. The same kind of marker shows up elsewhere: a stamp after a using directive, TPT numbers in effect-name summaries and test-case comments, and BF_File numbers in the mute code. A line that held nothing but a ticket reference goes away entirely. Every other line keeps its wording. I won't try to summarise the tickets' content into the comments, because I can't check what they said. Only comments change, so there is no behaviour to test. The remaining checks are that the build still succeeds and that a search for leftover stamp patterns comes back empty.